Several local names in the camera observer code are misspelled or unclear. The crosshair field and its saved original size are spelled "crosshar". The array of characters used when cycling through observed players with Fire1 and Fire2 is called "trianglist". This makes the code harder to read and to search. I'd like these renamed to plain, correctly spelled names so the code reads clearly, with no change to how observing or the crosshair behaves.

The observer class keeps a RotatableGuiItem field and a Vector2 holding its original size, both spelled "crosshar". In the update path, each press of Fire1 or Fire2 fetches BasicTrianga.AllCharacters into a local named "trianglist". The code then steps observeIndex forward or back and wraps it. Fire1 resets to 0 once the index reaches the length. Fire2 resets to the last element when the index goes below zero or is at or past the length. Finally it calls SwitchObserve. The logic is fine. The names are just misspelled or describe the wrong thing, since the array holds characters, not a "triangle list". The same clean-up is going on elsewhere in the codebase, for example "go" becoming "character" and "back" becoming "result", so I'll match that style.

I'll rename the two fields to crosshair and crosshairSizeOrigin, and the local to characters in both the Fire1 and Fire2 blocks. The fields are private, with no access modifier, so every use should sit inside this class. I still need to check the rest of the file to make sure each reference is updated, or it won't compile. The field is not serialized as public, so renaming should not break saved scene data, though it's worth a quick check that nothing else relies on its name. Behavior must stay the same. A quick check is that cycling with three characters still visits indices 0, 1, 2, 0 going forward and wraps to the last character going backward.